Each time a project is exported, the output job gains another Bill of Materials entry, and print entries for documents without their own print configuration can also pile up. Old entries should be found and reused rather than added again. This applies to a BOM entry built from a live BOM document too. A second problem: asking for the output PDF file name while no document is open throws an ArgumentException. It should return an empty name so callers can handle it. Both problems make repeated exports unreliable and leave the output job file cluttered.

Today AddBOMConfig looks for an existing entry with FindExistingConfig using an empty document name and the "Bill of Materials" name. When that finds nothing, it builds a new entry from the "BOM_PartType" predefined output, copies FBOMConfig's settings into it when there are any, and adds it to the group. The lookup and the build use different names. The old comment admits that an existing entry is reused only when both names lead to the same predefined output, and that otherwise a new entry is added on every export. That mismatch is the cause of the duplicates. AddConfig has a similar mismatch. It looks up by Path.GetFileName(documentPath) but stores the full documentPath as DocumentPath, so an entry saved with a full path is probably never matched by its bare name. I still need to check how FindExistingConfig compares names to be sure.

The fix is to make each lookup use exactly what gets stored. In AddConfig I pass documentPath itself to FindExistingConfig. In AddBOMConfig I look up "BOM_PartType" using the fileName the entry is stored with. There is a harder case when fileName is empty. The document that matters is only known after the new entry exists, because it comes from the live BOM document the predefined output picks up. So after building and copying, and only when fileName is empty, I ask the new entry for GetFirstLiveBOMDocument. If there is one, I search again by its FileName. If that finds an existing entry, I use it and never add the new one. If not, I add the new one as before.

I could instead run GetFirstLiveBOMDocument before building anything. But it is a method on the configuration, and the document it returns may depend on the predefined output's defaults or on settings copied from FBOMConfig. Building first and then discarding the unused object keeps that logic in one place. When GetFirstLiveBOMDocument returns null, or when fileName is given, the behaviour is the plain first lookup followed by an add.

Some edge cases. When fileName is empty, the first lookup searches with an empty name. I need to check what FindExistingConfig matches for that, because it could catch an unrelated entry. When an existing entry is reused, the code that follows rewrites its "General" parameter with a single TemplateFilename entry. That already happens whenever the first lookup succeeds, so nothing new is lost. In GetOutputFileName, the empty result with no document open should skip Path.GetFullPath and be returned empty. I also update its summary, and callers probably need a look to confirm they cope with an empty name.

Tests should check these points. Calling AddBOMConfig twice, with a named BOM file and again with an empty name that resolves to a live BOM document, leaves one BOM entry in the group. Calling AddConfig twice with the same full path leaves one print entry. GetOutputFileName with no open document returns an empty string and does not throw. Non-empty names still come back as full paths with a .pdf extension.